An await on OffThreadAwaitable can hang for good. If the cancellation token is cancelled after the awaiter has reported it is not complete, but before the off-thread task runs, the continuation is never called. The awaiting method should always resume, and surface the cancellation instead of stalling silently.

Today the constructor builds `perform` so that it calls `taskFactory.StartNew(c, token, options, scheduler)`. IsCompleted only covers a token that is already cancelled. Once it returns false, the compiler calls OnCompleted, and the continuation goes into a task that carries that same token. If the token is cancelled while the task waits in the scheduler, the task moves to Canceled and its delegate never runs. The state machine's continuation is lost, so the awaiting code never resumes. It does not throw either.

I will start the task with `CancellationToken.None` and keep `this.token` for the awaitable's own check. The continuation then always runs, and cancellation is reported from the awaiter instead of being swallowed by the task. I need to confirm that GetResult reads the token when it runs, not only at IsCompleted time. Otherwise a late cancel would probably resume quietly, where it should throw OperationCanceledException. I will also update the summary comment.

A test should use a scheduler that queues tasks without running them. It should cancel the token after OnCompleted and then drain the queue. It needs to assert that the continuation ran and what GetResult does then.